The process summary returned by the history sampler is cut down to the top-N names ranked by peak CPU. Names that use a lot of memory but little CPU drop out, so the memory attribution misses heavy memory users. Every memory-heavy candidate should be kept.

Today the sampler closes the current tick on every NameTotals and builds a candidate set from two lists: the top _topN names by PeakCpu and the top _topN by PeakMemory. It ranks that set by peak CPU, then peak memory, and, going by the existing comment, returns only the first top-N. That final cut is the cause. A name can get into the set through the memory list, but if its CPU is low it sorts to the bottom and is trimmed. The memory attribution then has no entry for a process that is really one of the biggest memory users.

I want to return the whole candidate set, still ordered by CPU and then memory. Because the two lists overlap, it holds between top-N and twice top-N names. I prefer this to re-ranking by memory, which would just cut off the CPU-heavy names instead. The comment needs updating to say this. Callers that assume at most top-N entries probably need a look too. A test should feed one name with high memory and near-zero CPU and check that it is in the result. It should also check that the count never goes above twice top-N, and that names in both lists appear only once.